When a corral inspection for a provider is saved offline and reopened, the plant dropdown does not show the plant that was saved. It always shows the same default entry. The plant the user picked should come back when the inspection is reopened from the device.

When the provider's data fills the form, every field is set from the stored record except the plant. The plant list has its selection forced to index 1 no matter what `provider.CodPlanta` holds. So a plant picked and saved offline is lost as soon as the inspection is reopened. I'll look up the index of the entry in `plants` whose `PlantaCod` equals `provider.CodPlanta`, and select that entry. I'm matching on the code, not the display name, because the code is what the record stores. Index 1 stays as the fallback when the list is null, when no code matches, or when the code is missing, so old records open as they did before.

The UI test should work with the network off, so the device copy is what gets read. It picks the first plant, saves, and reopens the same provider. Then it asserts the plant text matches what was chosen. It restores wifi in a finally block so later tests aren't left offline.